When the FileGenService driver is called with its config-data settings list passed as nil, it should still produce the deal files. It should read the mappings on its own, the same way it does when the list is supplied. Callers that send no list should get correct output, and a test should guard this.

The FileGenService tests build a mapping with Map, seed a deal with Deal, and call Driver with Params plus a serialized I_ConfigData element. Every case so far probably hands the service a populated settings list. Nothing covers the case where that element is nil, with xsi:nil set. In that case the service has to fall back to reading the configured mappings itself. If it doesn't, a caller omitting the list gets no file, or a crash, and nothing catches it.

I'm adding one focused test rather than widening an existing one, so a failure points straight at the nil path. It maps HARDDRIVE with the template <Id>[DFX_DEAL_NO]</Id> and seeds deal 1337 in USD. It then drives FileGenService with FXC, CONF, 133, DEFAULT and a nil I_ConfigData. The assertion pins two things: exactly one file lands in the mapping's output folder (Single), and its content is the substituted <Id>1337</Id>. I still need to check whether the service's nil handling already works or needs a change alongside the test.